The access-matrix and threat-report code in TMAnalytics is full of redundant casts. Many loops cast a group to TMObjectCollection just to reach its Collection. Use-case loops iterate `object` and then cast each item to string, or iterate Object items and immediately re-cast them to Object. Items are cast to TMBaseObject before being passed to the supporting-call and supporting-use-case lookups, and a mitigation Name has ToString() called on it. The casts make an already long file harder to read. I want them cleaned out with no change to the generated HTML or to how matrices are built.

Nearly every enumeration in this file follows the same shape. It takes a group off the threat model, such as `tm.ApplicationDecompositionGroup.ApplicationDataGroup`, `RolesGroup.UserRolesGroup`, `RolesGroup.ServiceRolesGroup`, `ComponentsGroup`, `tm.ApplicationUseCasesGroup`, or the three threat groups under `tm.Threats`. It wraps the group in `(TMObjectCollection)` and then reads `.Collection`. `ConditionalAccessControlsGroup` on each data item gets the same treatment. The cast adds parentheses and nothing else, as long as those group types are, or derive from, TMObjectCollection. I still need to check the declarations of these group properties to confirm that. If one of them is typed more loosely, dropping the cast would fail to compile for that property, which is easy to catch.

The use-case lists are a second pattern. `FindSupportingCalls` and `FindSupportingUseCases` return an untyped ArrayList. Each caller loops with `foreach (object o ...)` and then does `string s = (string) o;` as its first statement. C# foreach already applies an explicit conversion to the declared iteration type, so `foreach (string s in ActiveUseCaseList)` performs the same cast at the same point. A non-string element would throw InvalidCastException either way. The loops over `component.Objects` that declare `Object o` and then copy it into `Object obj` fold down in the same way. Here `Object` is the model's own type, not System.Object. A side benefit is that the odd names `o2` go away. They were only needed because an outer loop variable `o` was still in scope, as in the two object branches.

The calls to `FindSupportingCalls(role, (TMBaseObject) component)` and `FindSupportingUseCases(..., (TMBaseObject) o)` upcast arguments. Component, the model Object and the dependency type are probably subclasses of TMBaseObject, so the implicit conversion covers these calls. The one thing to check is overloads. If either method had an overload taking a more specific type, removing the upcast could change which one gets called. I should look at the ApplicationUseCasesGroup methods before dropping the casts. If there is only one signature, behaviour is identical.

In the mitigation report, `((Mitigation)sai.Object).Name.ToString()` calls ToString on what is presumably already a string, and I'll confirm that from the property type. The cast to Mitigation stays because `sai.Object` is untyped and guarded by the `is Mitigation` check. There is one difference I need to settle. If Name were null, the old code would throw on ToString, while the new code passes null to EncodeHtml, so I should see how EncodeHtml handles null. In practice a mitigation probably always has a name.

I'm deliberately not doing a bigger modernisation, such as switching ArrayList to List<string> or making the collection properties generic. That would reach into the model and use-case classes, and the goal here is a local readability change in one file. The repeated string-building loops that join names with ", " could be collapsed too, but their trailing separator is trimmed elsewhere when the list is printed. Touching them risks changing the output, so they keep their exact form and only lose the cast.

Nothing outside this file needs to change. The check that matters is output equivalence. The HTML for the data access matrix, the component/object role matrix, the use-case matrix and the mitigation summary, generated from a representative threat model, should match byte for byte before and after. That includes the numbered use-case link lists and role ordering. A compile of the project also confirms that every group property still exposes `Collection` without the cast.